Checking whether a job has active child jobs currently disposes the child it just found running or canceling. So merely reading the property can tear down a child that is still in use. When an active child is found, it should be left intact. Disposal should happen only when the check finds nothing active.

The getter walks the child jobs. Each child is held either as a SmeVerificationJobEx in `ie` or as a remote SmeJobClient in `sMERemoteService`. It returns true as soon as one reports JobStatus Running or Canceling. The finally block disposes whichever of the two variables is non-null. Because finally runs on the early return too, the very child that was just seen as active gets disposed. That is the object least safe to release. Only the last inspected child is touched; earlier ones are not disposed here.

I'll add a local `active` flag, set it just before each `return true`, and have both dispose calls in finally check `!active`. This keeps the single finally block rather than duplicating cleanup in every branch. Non-active paths keep disposing as before, including when an exception is thrown. A test should show that the getter returns true for a Running or Canceling child and leaves that child undisposed. It should also show that when nothing is active, the last inspected child is still disposed.